The routine that builds a short text description of a node by path tests the same node type more than once. Spatial is checked twice, once for visibility and later for translation, and BaseButton is checked twice for pressed and disabled. The description should come from one check per type and stay just as readable.

Right now a Spatial node gets "visible" or "hidden" from one check, and further down a second check on the same type adds "translation …" as a separate part. BaseButton is matched twice, under the names bb and bd, once to add "pressed" and once to add "disabled". Each type should be handled in one place. For Spatial I'll build the visibility word and the translation in a single part, separated by ", ". Only the Label, Button and BaseButton checks sit between the old two Spatial checks, and those are Control types, never Spatial. So the order of text for a Spatial node does not change. Whether the output is byte-identical depends on how parts is joined later, which I still need to look at. If the separator is ", ", it will be the same.

For buttons, I'll match BaseButton once and add only the flags that are true. I'll do this by filtering nulls out of a small array with Where, so a button that is neither pressed nor disabled still adds nothing. That needs System.Linq, and I need to check the file already imports it. A test should cover the Spatial visible and hidden cases and all four combinations of pressed and disabled.